Most commands in the converter's main window do nothing yet. Export, Exit, the three Help items and toolbar buttons two through five all have empty handlers. Checking a folder in the tree also leaves the folders under it unchecked.

The whole point of the tool is getting contacts out of an OST file, so it should work like this:

- **Checking folders:** checking a folder checks everything under it.
- **Export:** asks for a destination directory and saves every contact in the checked folders as its own vCard file, named after the contact. Names are made safe for the file system and never overwrite an existing file. Progress and the count saved are reported.
- **Exit:** closes the window.
- **Help items:** show usage instructions, the footer information, and the product name and version.
- **Toolbar buttons:** do the same as the matching menu items.

Right now every handler I care about is an empty body. FileMenuItem2_Click, FileMenuItem3_Click, HelpMenuItem1–3_Click, ToolButton2–5_Click and FolderTreeView_AfterCheck are all stubs. The tree has check boxes, but nothing reads or propagates them. There is no way to export anything, and even Exit is dead. The form already has a folderBrowserDialog, a progressBar, a statusLabel and the footer labels, so the work is wiring rather than new UI.

For selection, I want checking a folder to tick its subfolders visibly, not just be interpreted that way at export time. That way the user sees exactly what will be exported. In AfterCheck I set each direct child's Checked to the parent's state. Each child then fires its own AfterCheck and carries the state further down, so one level of looping is enough and no explicit recursion is needed there. It only pushes downward: unchecking a subfolder leaves its siblings and parent alone. To collect the selection I walk the whole tree recursively and take the FolderInfo from each checked node's Tag. Checked nodes can sit at any depth, and the user can uncheck a child after checking its parent.

The export flattens the contents of all checked folders and extracts each message through storage.ExtractMessage. It keeps only MessageClass "IPM.Contact", converts each with ToMapiMessageItem to a MapiContact, and materialises the list before saving anything. Doing the filtering up front means the progress bar's Maximum is the real contact count. Mail and other item types are simply skipped. Each contact is saved with ContactSaveFormat.VCard, and afterwards the status label reports how many were saved and where.

File names come from NameInfo.DisplayName. Characters in Path.GetInvalidFileNameChars are replaced with underscores by splitting and joining. If the target already exists I append " (2)", " (3)" and so on. Checking File.Exists covers both two contacts with the same name and files already sitting in the chosen directory, so nothing gets overwritten. I still need to look at what happens with a contact that has no display name. Split on a null string would throw, and an empty name would yield ".vcf". I should also confirm that GetContents returns only a folder's own items. Since a parent and its children are both checked, anything more would produce numbered duplicates.

The rest is routing. If nothing is checked, Export shows a prompt and returns instead of opening the dialog. After a successful export, it echoes the status text in a message box. Exit calls Close. The Help items show a short how-to, the three footer labels joined by newlines, and ProductName plus ProductVersion. Toolbar buttons two to five just call the corresponding menu handlers so the behaviour can't drift apart.

I'm making CheckedFolders and ExportContacts internal so tests can drive them without the folder dialog. The tests should pin down several things:

- Checking the root checks every descendant, and unchecking Contacts clears its child but leaves Inbox checked.
- Nothing is checked initially.
- Exporting the sample Contacts folder produces exactly "Ann Lee.vcf", "Ann Lee (2).vcf" and "Bolt_Nut Co.vcf". That covers the collision numbering and the character replacement.
- The first card's exact vCard text matches, and the second carries the other email address.
- The progress bar reads 3 of 3, and the status starts with "3 ".
- Exit from both the menu and the toolbar disposes the form.